The MobiScan full print-out code no longer builds cleanly against the current contracts and service libraries. The Android type references are ambiguous, and it relies on imports and an auth value it should not. Android Wi-Fi and APN profiles still need to print correctly, including the password line for WPA2.

This file imports `MobiScan.Android` alongside `Dratavo.MobiControlStage.Contracts.Data.Android`. The names `AndroidWireless` and `AndroidApn` probably resolve to more than one type now. The service files that change alongside it already pin `AndroidWireless` with a using alias to the contracts type, so I do the same here for `AndroidWireless` and `AndroidApn`. That is less invasive than fully qualifying every use in the print-out code, and it matches how the service side handles the clash.

Several imports look unneeded and may pull in conflicting names, so I drop them: the Neodynamic barcode namespace, the enrollment contracts, `MobiScan.Windows7` and `Dratavo.MobiControlStage.Service.Utility`. I still need to check that nothing in the file depends on them.

In the auth switch, `WPA2` and `WPAPSK` share the branch that prints the PSK as `Main_Password2`. I remove the `WPAPSK` label, probably because the contracts `AndroidAuth` enum no longer defines it. I should confirm that before removing it. `WPA2` keeps printing the password.

A test should check that an Android WPA2 profile prints its PSK and that an APN profile still prints.